The DAO bulk operations report failure in normal use. DeleteAllAsync returns false whenever the table held anything other than exactly one row, and InsertAsync returns false for any list that isn't a single item. Callers that sync data get wrong success flags. The results should reflect whether the table was actually cleared and whether the whole list was inserted.

Right now DeleteAllAsync in this DAO calls context.db.DeleteAll<CidadeIbge>() and treats the result as success only when codigo equals 1. DeleteAll returns the number of rows removed, so clearing an empty table or a table with many rows counts as failure. InsertAsync has the same problem: InsertAll(r, true) returns the number of rows inserted, and the code compares that with 1, so only a one-element list reports true. The doc comments even describe this behaviour as if it were intended.

For delete, I'll accept any non-negative count. Clearing an empty table is still a successful clear. For insert, I'll compare the returned count with r.Count rather than checking for a nonzero result, so a partial insert still reads as false. The same fix is needed in the sibling DAOs (Parametro, ClienteApi and the others), including the generic DeleteAsync<T>, and the summaries should be updated. Tests should cover deleting from an empty table and from a table with several rows, and inserting an empty list and a multi-item list.